When the level-table configuration lines are generated on a machine whose regional settings use a decimal comma, a fractional value such as 1.5 comes out as "1,5". Each line is a comma-separated record, so that extra comma splits the value into two fields, and whatever reads the configuration gets the wrong parameter data. The output needs to be the same on every machine, whatever its locale: numbers always use a period as the decimal separator, so each line keeps exactly the intended fields and the EPA configuration is read correctly.

GetEPAConfigString appends seven lines to configString, one each for TOV, TN, NE, PVL, PV, MSGL and MSG. Each line is built by string.Format with the pattern "{0}{1},{2},{3}\r\n": the caller's configBeginning, a literal 0, the parameter number, and the value. The existing comment already describes the flaw. The formatting uses the current culture, so in a decimal-comma locale a value of 1.5 is written as "1,5", and the record gains a field it shouldn't have. Any consumer that splits on commas then sees a shifted or truncated value.

The cause is that no format provider is passed. I want the output to be locale-independent, so I'll pass CultureInfo.InvariantCulture as the first argument to each of the seven string.Format calls and add a using for System.Globalization. I could instead change the thread culture around the method, or call ToString with a culture on each value. Changing the thread culture is a global side effect and could leak into other code if it isn't restored. Per-value ToString calls would clutter every line. The string.Format overload that takes a provider formats all arguments the same way, and it leaves the format string and argument order untouched, so the line layout stays identical. I'll also rewrite the comment so it states the invariant behaviour instead of describing the bug.

The edge cases depend on the value types, which I'm not certain of. If some LEVELTABLE_* properties are integers or strings, the invariant culture leaves them unchanged, so the switch is harmless. Doubles and decimals get a period separator and no group separators, because the composite format has no format specifier. Negative numbers use the invariant minus sign. A string value that itself contains a comma would still break the record, but culture has nothing to do with that, and it's outside this fix.

This method is virtual, so subclasses probably override it or build similar lines with the same culture-dependent pattern. GetEPAGroupConfigString, right below it, should get a look for the same problem. Any parser on the reading side that uses the current culture should probably switch to the invariant culture too, so both ends agree. Nothing else in this file needs to change for the fix itself.

A test should set CurrentCulture to a decimal-comma culture such as de-DE, give a level-table field a fractional value like 1.5, call GetEPAConfigString with a known prefix, and check two things: that field's line contains "1.5", and each line splits into exactly three comma-separated fields after the prefix. It should also check that integer values come out unchanged under both en-US and de-DE.